Every place that reads the Exchange version or the override Exchange server through Registry.RegistryAccess.GetLMValue still casts the result to string, and the cast is redundant. The noise makes these reads look as though the helper could return something other than text. Callers should take the value directly, with the same behaviour, across the restore, export and related exchange code.

Right now each caller wraps Registry.RegistryAccess.GetLMValue in a (string) cast before assigning it to a string local, for example version and exchangeServer. The surrounding code already relies on the result being a string. The guard calls .Length on it without any cast, and later code switches on the version or passes it to string.IsNullOrEmpty. So the cast adds nothing and probably dates from an earlier signature. I still need to confirm that GetLMValue's declared return type is string, so that dropping the cast compiles cleanly and no overload returning object gets chosen instead.

The fix is simply to remove the cast everywhere the pattern appears. That means the version read and the override-server read in this file, plus the matching reads in the sibling exchange classes, including the one that uses regSisaExportExchangeServer. I'm not adding a typed wrapper or caching the repeated Enum.Parse of ProductTypeName. That would be a wider refactor. Behaviour must not change: an empty default still means no override, and unrecognised version text still leaves the version Unknown. A build succeeding is the main check. A test could also pin that an empty registry value yields no override.